When the pause menu or help screen is closed while the game clock was already stopped, for example during a dream dialogue, closing it starts the clock again. After closing, the game clock should be in the same paused or running state it was in before the pause opened. Closing should also not crash when no close callback was given.

Right now, both the help-interface close path and the pause-interface close path call Singleton<GlobalTime>.Instance.SetTimePaused(false) in their completion callbacks. That forces the global clock to run no matter what state it was in. So if a dream dialogue had stopped time and the player presses ESC and then closes the pause menu, the dream's clock starts running. The fix is to restore whatever state GlobalTime had when the pause opened, held in m_wasTimePaused. That field probably needs to be captured from GlobalTime.Instance.IsTimePaused on the open paths, so I still need to check that every entry point records it before pausing. Simply leaving the clock alone on close won't work, because opening the pause menu itself pauses time. The document-help close path never touches GlobalTime, so it stays as it is.

While I'm in these callbacks, pauseClosedCallback is invoked unconditionally, and a null delegate would throw. I'm guarding all three call sites, including the callUIManager branch. The test should press ESC during a dialogue, wait, and then assert that the pause menu is hidden, the UI state is still DIALOGUE, and GlobalTime.Instance.IsTimePaused is still true.